The PerfHelperAPI enums cannot serve the 013 code as it stands. PerfMonitor, the collector Service and the ESX emulator name counters, counter groups and power states differently (for example CounterId.CpuUsage, CounterId.CostopSum, GroupId.Disk, PoweredOn, notSupported). Some counters they use, such as co-stop, demand, idle, reserved capacity and the memory granted, latency, swap-target and compressed figures, have no entry at all. That code should compile against the shared API unchanged, and its names should resolve to the same counters. The numeric values COM callers already receive must not change.

Today the power state enum declares Off, On, Suspended and Unknown with no explicit values, so they come out as 0 through 3. Its own doc comment warns that reordering changes what COM callers receive. CounterId only has the cid-prefixed names, such as cidCPUUsage, cidCPUWait = 10, cidCPUReady = 11, cidCPUUsed = 14, the disk and net ids, the memory ids up to cidMemSwapUsed = 65561, and cidSysHeartbeat = 150. GroupId has gidCPU, gidDisk, gidNet, gidMem, gidSwap and gidSystem. The 013 code refers to none of these. It uses its own vocabulary, which varies from component to component. Service writes idCpu and idVmDatastore, the emulator writes Cpu, Disk and Mem2, and PerfMonitor spells the same counter several ways, such as CpuUsagePercent, CpuUsage and cpuUsageAve.

Changing every call site in those components to the cid and gid names would be possible. So would a lookup table from their strings to the API ids. But the call sites are spread across several components, and a table would move the name check from compile time to run time. C# lets several enum members share one value. So I add the 013 names as aliases, each defined in terms of an existing member, for example CpuUsage = cidCPUUsage or idMemBalloon = gidSwap. That keeps one ComVisible type, and each alias is the same integer as its canonical counter. For the power state I add PoweredOff = Off, PoweredOn = On, poweredOn = On, unknown = Unknown and notSupported = Unknown. All of them reference existing members, so nothing shifts, and the doc comment's guarantee that Off is 0 and Unknown is 3 still holds. Service counts the heartbeat under idVmDatastore, so that alias has to point at gidSystem even though the name suggests datastores. I leave a comment saying so.

Some counters have no cid entry yet: usage max, co-stop, demand, idle and reserved capacity on the CPU side, plus memory granted, latency, swap target and compressed. These get real members first, cidCPUUsageMax = 3, cidCPUCostop = 15, cidCPUDemand = 16, cidCPUIdle = 17, cidCPUReservedCapacity = 18, and cidMemGranted through cidMemCompressed at 65612 to 65615. The aliases such as CostopSum and MemoryCompressed then point at them. These new values still need a check against the CPU and memory ids already in the enum that sit between the context lines, because a silent collision would merge two unrelated counters. In particular, 3 must not already belong to cidCPUUsage or cidCPUUsageMHz, and 65612 to 65615 must not already belong to memory counters.

One side effect of duplicate values is that Enum.ToString and Enum.GetName return only one of the names that share a value, and which one is not reliable. Anything that turns a CounterId or GroupId into text still needs a look, such as logging, COM type-library consumers, or code that iterates Enum.GetValues. GetValues will now return repeated values. The emulator and collector code in 013 probably also needs some small adjustments that go beyond names, and those changes live elsewhere.

The additions sit at the end of each enum, after a trailing comma on the old last member. The one caveat is the new cid members, which are placed among the CPU and memory entries. All of them carry explicit values, so declaration order does not affect any number.

A test should exercise the emulator through the aliases. The test would call Values with CounterId.CpuUsage and CounterId.CostopSum on a VM and on the host, and Instances with GroupId.Disk. That shows the 013 names compile and reach the intended counters. It also helps to assert a few identities directly, for example that CpuUsage equals cidCPUUsage, idVmDatastore equals gidSystem, and notSupported equals Unknown. Finally, the test should pin that Off is still 0 and Unknown is still 3, so a later edit cannot quietly change the COM values.